In SummaryForm, the property holding the full per-supplier detail rows is named DtAux1. The name says nothing about what the table holds. It also doesn't match SupplierDetailsForm, which already calls the same table DetailTable. Readers have to trace callers to see what it contains. I'd like the summary form to use the same clear name, with the caller and the doc comment updated to match and no change in behaviour.

SummaryForm has two tables today. DtPrin feeds the pivot of payments by Definicion and Mes. DtAux1 holds the full grid rows. On double click, the handler takes the clicked Definicion, escapes any single quotes, and filters DtAux1 through a DataView. It builds a distinct table of Mes, NumeroProveedor, Nombre, DoctodePago39 and MontoMN from that view and hands it to SupplierDetailsForm as DtPrin. It also passes DtAux1 itself into that form's DetailTable property. So one table ends up with two names across the two forms, and "Aux1" gives no hint that it is the detail source. I'll rename the SummaryForm property to DetailTable so it matches the receiving form. That's better than inventing a third name, and it reads naturally at the handoff line, frm.DetailTable = DetailTable.

The public setter has a caller in another form, which assigns dt_grid. That assignment has to switch to the new name. I should also search the project for any other DtAux1 references on SummaryForm, including the designer file, and update the class summary comment that mentions the old name. The filter expression, the columns and the quote escaping stay exactly as they are. A test or manual check only needs to confirm that double-clicking a Definicion still opens the supplier details with the same rows, including a Definicion that contains an apostrophe.